Editing an event after the events list has been sorted changes the wrong entry. The row a user picks in the displayed list does not match the event that gets rewritten. Edits should always apply to the event the user actually selected, whatever the current sort order.

Right now UpdateEvent calls RefreshEventList before anything else. It then reads the old title from _events[index] and passes that title to fsa.EditEvent. The index comes from the list as displayed, which may have been re-sorted through SortList. The reload probably rebuilds _events in stored order rather than the user's sort order. If so, the index lands on a different event, and that event's title is the one edited and saved.

My fix is to take the old title from the cached Events list the user is looking at, before any reload. Then I edit, save, update the cached slot, and refresh at the end so the list shows the saved data. I still need to confirm that Events returns the same ordering the UI indexes into, and that RefreshEventList re-applies the current sort. I could have the caller pass the title instead of the index, but that would change more than this method.

Because EditEvent looks events up by title, duplicate titles can still be ambiguous; this change does not address that. A test should sort the list, reversed included, edit one row by its index, and check that only that event's title and data change in the saved document.